After a loyalty plan purchase succeeds and the user taps "finish", the app returns to the main screen and, about a second later, refreshes the newly joined club in the background. The UI tests currently move on the moment the main screen or the club layout appears. That refresh then lands in the middle of later steps, or after the test has ended, which makes results flaky and hard to attribute. The purchase tests should wait until that delayed refresh has had time to happen before continuing.

Two purchase tests end on the payment result screen. The first taps "finish" and then asserts only that "clubs_layout" shows. The second taps "finish" and goes straight into OpenClubs. Neither waits for anything tied to the app's post-purchase behaviour. Once back on the main screen, the app schedules a refresh of the joined club roughly a second later (AddClubSucceeded). So the test can already be tapping favoritesClubsButton or opening the all-clubs list while that refresh is still pending. The refresh can then redraw the list under the test, or fire after the test is done and spill into the next one.

I want a single helper that both tests call in place of their own tap. It records the time just before tapping "finish". It then uses Device.WaitFor until two things are true: more than 1.5 seconds have passed since the tap, and the screen text starts with Main. The 1.5 seconds gives some margin over the one-second delay. Checking the main screen as well makes sure we really landed there and are not still on the result page. Polling the screen for a change caused by the refresh would be neater, but the refresh may not visibly change anything. A time-based condition combined with the screen check is the dependable option.

The first test's "clubs_layout" check becomes the Main check. I assume Main's screen text covers the same place, but that is worth confirming. On failure the helper passes phone.Screen, so the message still shows what was on screen. Both tests should then continue exactly as before, with the refresh now finished before the next step.